The Lambert solver's variable names don't say what the values are. In the transfer routine, the geometry value that sets the transfer's sign and direction is called `cos`, but it is not the cosine of any angle. Elsewhere the same value is called `ll0`, while a variable named `lambda` holds the normalized flight time. Other names, such as `Node2Job`, `Node2Plan`, `lastCalc2`/`3`/`4`, `manOrbit` and `planetsLis`, are just as opaque. I want names that say what each value is, so the solver and planners can be read and checked against the literature. Behaviour must not change at all.

The transfer routine calls LamGeometry and gets back `s` and a second value it stores in a local named `cos`. Everything after that works with this value. It is negated once when the cross product of the unit radii points against `nref`, and again when `prograde` is false. The routine rejects the case where its magnitude is at least 1. It forms `Tmax` as two thirds of one minus its cube. It is passed to LamBisect and LamTmin, and it appears in `y` and in the A1, A2, B1 and B2 velocity components. Read as a cosine, none of that makes sense. In the usual dimensionless Lambert formulation it is the λ parameter, the signed square root tied to chord over semiperimeter. That fits the flip for the long way round and the ±1 collinear limit. So the name actively misleads anyone checking the formulas.

I can't simply rename it to `lambda`. The revolution-counting code elsewhere already uses `lambda` for tof·sqrt(2μ/s³), which is the normalized time compared against the Tmin values. This routine calls that same quantity `T`. The same word meaning two different things across the file pair is exactly the confusion I want to remove. That counting code already receives the LamGeometry output as `ll0`. So I'll use `ll` here for λ and rename the other code's `lambda` to `T`. The solver and the counter will then agree: `ll` is the geometry parameter and `T` is the dimensionless time.

This is a pure rename. The sign flips, the `Math.Abs(ll) >= 1.0` guard, the `T <= Tmax` rejection for zero revolutions, the `T < Tmin` rejection for multiple revolutions, and the branch split at `xt` all stay as they are. So do the bisection bounds at ±(1 − 1e-12) and the clamp inside `qs`. The two comments that mention the value by name need the new name too. Otherwise they would describe a variable that no longer exists. I'll keep their wording otherwise, including the note that both flips cancel.

The rest of the cleanup is in the same spirit. `Node2Job` becomes `AimJob` and `Node2Plan` becomes `TunePlan`. That touches the class declarations, the fine-tune call site with its one-element result array, the `accPlan`/`plan` locals, and the PlanNodes signature and its `best`. A comment there still names the old solver and needs updating to match. `lastCalc2`, `3` and `4` become `lastOrbitCalc`, `lastRendezvousCalc` and `lastWarpToCalc`. For the last one, the comment about the draw code setting it to -10 must follow the rename. In the warp-to rebuild, `manOrbit` becomes `targetOrbit` and `planetsLis` becomes `planets`.

The main risk is a missed reference. In C# a leftover field name fails to compile, so the compiler catches most of these. The draw code that resets `lastWarpToCalc` and its siblings probably lives in another file, so I still need to search for every use of the old field names. A local `cos` could never collide with Math.Cos, since that call is always qualified. Still, I'll check that nothing in the routine calls an unqualified cos.

Because the outputs must not move, a test should call the solver with fixed inputs. It should cover a zero-revolution case, both multi-revolution branches, a retrograde request and a flipped-plane case, and compare `v1`, `v2` and the boolean result exactly against values captured before the rename. A collinear pair should still return false.